FontSize, Height and Left on this property-code class are typed bool, yet they hold numeric values with defaults like "8" and 0. They should take real numbers, as Top and Width already do, so sizes and positions can be set and read.

Right now FontSize, Height and Left are declared as bool while carrying numeric DefaultValue attributes: "8" for FontSize and 0 for the other two. The doc comments even point out the mismatch, noting that Top and Width are short. A bool can't represent a font size or a coordinate, so anything reading or writing these through the property codes RP_FONTSIZE, HEIGHT and LEFT loses the value. I'm switching all three to short to match Top and Width. The alternative is int, but short keeps this group consistent, and the codes, not the CLR type, are what scripts key on. The comments on FontSize and Height need rewriting so they no longer describe a bool.

FontSize's default stays the string "8". Whatever applies defaults probably has to convert that string to short, and that needs a look. Callers that assign or compare these as bool will now fail to compile and have to be fixed. A test should pin down that the defaults resolve to 8 and 0 as short and that assigned values round-trip.